The test file's using directives are untidy. It imports System.Net without appearing to need it, and it writes out the full System.Collections.Generic namespace inline for a HashSet in the OwnInfo equality test. Tidy the imports so the file reads cleanly and triggers no unused-using warnings.

The tests in the selleVik.Tests namespace import System.Net alongside System.Net.Http. The equality test for OwnInfo builds a set with the fully written name System.Collections.Generic.HashSet<OwnInfo> to check that two objects that are equal collapse to one entry. Nothing in the parts I am touching uses System.Net directly, because HttpClient-style types live in System.Net.Http. Before I drop that import, I still need to search the rest of the file for things like HttpStatusCode or WebException, since those would need it. If the build compiles afterwards, the import was dead.

For the HashSet, I could keep the fully written name, but adding a using for System.Collections.Generic is the usual style and shortens the assertion. I will add it in alphabetical position among the System imports. The test's behaviour stays the same: it still checks that Make() and the variant with a different timestamp and platform are equal, and that the set holds one element.